When the pager list view is cleared, it pushes a null selection into `SelectedPager`, and the setter crashes trying to connect to a pager that doesn't exist. Clearing the list should just drop the stale selection quietly, with no connection attempt and no exception.

Right now the `SelectedPager` setter compares `value` to `selectedPager` by reference. If they differ, it stores the value, raises `OnPropertyChanged`, and calls `pagerManager.ConnectToPager(value.Pager)`, then loops over `Pagers`. A null `value` always differs from a real current selection, so it goes down that path and dereferences `value.Pager`. The existing comment even admits the method assumes non-null. The list view sends exactly this null when its items are cleared.

I'll add an early guard at the top of the setter. On null it clears `selectedPager` and returns, skipping the connect call and the loop over `Pagers`. I'm deliberately not raising `OnPropertyChanged` there. Null only comes from the list clearing itself, and echoing a change back to the view could make it reset its selection again.

Tests should cover two things. Assigning null after a real selection must not throw and must not call `ConnectToPager`. Selecting an item after that must connect normally, because the reference check now compares against null.